Bundle download state is tracked with bare integers 0, 1 and 2 that are compared and assigned across several scripts. Readers have to guess what each number means, and a typo would go unnoticed. The states should have readable, shared names, and game behaviour should not change.

ClassicModeLevelDetail checks model.gameCore.bundleState[levelSet] against 2 to decide the level is downloaded, and against 0 to offer the download sub-panel. The meaning of those numbers only becomes clear from GameCore: it initializes entries to 0, sets 1 when it starts the coroutines in the download path, and sets 2 once a bundle is assigned. PurgeBundleCache resets 2 back to 0. MapNotLoadedPanel, BaseGameConfig and GameMenuModel repeat the same magic numbers. I'll name the states as shared constants on GameSettings: not loaded, loading and loaded. I'll keep the values 0, 1 and 2 so the comparisons behave exactly as now.

I'm using constants rather than switching the field to an enum. An enum would change the type of the int array bundleState and every caller that touches it. Constants fit the int array as it is. Every reader and writer has to switch over together, including GameCore's assignments, or the codebase ends up half-migrated. No behaviour changes, so a check only needs to confirm that each panel still shows the same branch for each of the three states.